The link collections such as StudyRecordCauses declare a two-ID FindByID that hides the base collection's own FindByID lookups, which probably draws compiler warnings. The inherited lookups should stay callable next to the pair lookup, and the report column return type should be unambiguous.

StudyRecordCauses defines FindByID(StudyRecordID, CauseID), a linear scan that returns the first link matching both IDs. It has no modifier, so in VB it implicitly shadows every base-class member named FindByID instead of adding to them. A caller holding a StudyRecordCauses then loses the inherited single-ID overload, and the compiler probably warns about the hiding. Marking the method Overloads keeps the base overloads visible. Shadows would keep the hiding and only silence the warning, so it is the wrong choice. The same pattern appears in the sibling link collections, in the two-overload classes like SessionParticipants, and in Persons.FindByName.

The CreateReportDatabaseColumns override returns List(Of Column). The body already builds Reports.Column, so I qualify the return type to match. A bare Column may resolve to the wrong type or be ambiguous across imports. A test should call both the pair lookup and an inherited FindByID on the same collection, and confirm that a pair that is not linked returns Nothing.